The troll enemy has no behaviour of its own. This file holds the squirrel's AI and its hit trigger, so a troll can only borrow the squirrel's timing, which is wrong for it. The troll should feel heavier. It should idle longer between patrol legs, walk at a steadier pace, and speed up its animation as it closes in. It should vary between two attack animations and recover faster after a swing. Its weapon should still deal damage only while a strike is in progress. The squirrel must keep working exactly as it does now.

Right now this file holds the squirrel's state machine (idle, Patrol, FindCover, Attack) and the trigger component for its hit. The idle state waits a whole 0 or 1 second through the integer overload of Random.Range. Patrol runs the agent at 2.2 with a velocity blend of 0.8. FindCover runs at 3 and then 4 while it asks the enemy manager for an engage slot. A strike plays clips[0], sets canHit false and sets attack_bool. It then drops the velocity blend after againAttack, clears attack_bool a second later and reopens canHit after four more seconds. The trigger component deals 4 damage only while canHit is false, with a 2-second cooldown of its own.

The troll can't reuse this by tweaking inspector values. Every speed and blend value is hard-coded inside the state methods, and so is the idle wait range. The strike also has no way to pick between attack animations. I could add a pile of public fields to the squirrel class. But the troll also drives anim.speed per state, which the squirrel never touches, and it needs a random attack_index. Bending one class to serve both would put the squirrel at risk. So this file becomes the troll's class, under the modern UnityEngine.AI using. The squirrel's code moves unchanged into its own file, so squirrel prefabs keep their behaviour. The squirrel's trigger component has to live somewhere too, and I still need to check where it ends up and that existing prefabs still reference it. The troll gets its own weapon trigger reading canHit in the same way.

The troll's flow stays the same as the squirrel's; only the tuning changes. Start sets agent and animator speed to 1.2 with a velocity of 1. Idle zeroes the speed and waits Random.Range(0, 5), which the integer overload makes 0 to 4 whole seconds. After that it patrols at 0.8 with a blend of 0.5. The walking leg itself uses 1.5 for the agent, the animator and the blend. FindCover runs at 2. Attack refreshes the destination every updatePlayerPos seconds at 2.2 with a blend of 2.5. On a strike it picks attack_index with Random.Range(0, 2), so only 0 or 1. The recovery shortens: attack_bool clears after againAttack, and canHit comes back 3 seconds later.

There are some edge cases I want to keep in mind. Idle checks startAttack every frame, so an alert pulls the troll out of idle even while a StopIdle wait is running. idleBool ensures only one such wait runs at a time. The engage request in FindCover runs after the movement code, so an accepted request overrides any cover destination picked that frame. A refused request blocks new ones for 3 seconds. Patrol ignores the return value of SamplePosition, so a miss leaves the destination at the default hit position. RandomPoint only succeeds when the navmesh lies within 1 unit of a sample, trying up to 30 times. clips must hold at least one entry, or the first strike throws.

Other pieces have to follow. The troll's animator controller needs an integer attack_index parameter alongside velocity and attack_bool. Troll prefabs have to point at the new component rather than the squirrel's. I'll also add comments explaining the exclusive integer bounds and the damage window, because they are easy to misread.

A play-mode test should check these points. The idle pause never exceeds 4 seconds. attack_index only ever takes 0 or 1. canHit stays false for againAttack plus 3 seconds after a strike, and the troll's weapon deals damage only inside that window. A squirrel should still show its old timing: the 0 or 1 second idle and canHit reopening 5 seconds after againAttack.